In the options form, the four custom tool path boxes each have a browse button. If the user opens the file dialog and then cancels it, the box is cleared, and any path already configured is lost. Cancelling should leave the current text untouched, so an accidental browse never wipes out a tool setting.

Each atbCustomToolN_OnButtonClick handler assigns the result of BrowseForCustomTool(N) straight to the box's Text. A comment on the first handler says a cancelled dialog returns null, so the assignment empties the box. That assignment is the cause: nothing separates "user picked a file" from "user backed out." I could change BrowseForCustomTool to return the current text on cancel, but it only takes the tool index. It would then have to look up the matching control, and callers would lose the null signal. Keeping the null contract and falling back with a null-coalescing assignment in each handler is smaller and clearer. I'll rewrite the comment on the first handler to describe the new behaviour.

All four handlers follow the same pattern, so I apply the same fix to tools 1 through 4 and don't miss any. One edge case: if a picked file produces an empty string rather than null, it still replaces the text. That is probably correct. A test should open each browse button, cancel, and check that the existing path remains. It should also check that choosing a file still replaces the path.